Some methods in IOLUserTool that return an (eError, int) status tuple have leftover noise: stray double semicolons after ErrorCode = -1 in the IOException handlers, and a redundant explicit cast when ret starts at zero. Tidy these up so the code reads cleanly. Behaviour must stay exactly the same.

These methods return a tuple of eError and an int ErrorCode. In two IOException catch blocks, ErrorCode = -1 is followed by an empty statement, once as ";;" and once as "; ;". Both compile and do nothing, but they read like typos. In the overload whose comment says it starts with 0, ret is set to (eError)(0). C# converts the literal 0 to any enum implicitly, so plain 0 gives the same value without the cast. I keep unchecked((eError)(-1)) as it is, because -1 really does need an explicit enum conversion.

Nothing else depends on these spots. The same cast-removal cleanup is going on across other files, with the same care taken to keep behaviour unchanged. I need no new test. The existing paths still set ErrorCode to -1 on IOException, and the initial ret stays zero, so a build that compiles without warnings is the check.